Exporting from an ICD/SCL file crashes with a NullReferenceException when the file is incomplete or inconsistent. One case is a GSE control block whose datSet names a data set that does not exist under its LN0. The other is a data object whose type cannot be found among the DOType definitions. Such files turn up in practice, and one dangling reference should not abort the whole export. The export should skip what it cannot resolve: no items from a missing data set, and no structure details for an unknown data object type. It should carry on with the rest.

The expression that builds `elements` has two branches. When `gseControl` is present, it finds the LN0 ancestor, then the DataSet whose name matches the control's datSet attribute, then that data set's FCDA descendants. Both steps use `FirstOrDefault()?.`. So if there is no LN0 ancestor, or no data set with a matching name, the whole branch evaluates to null rather than an array. Later code counts and iterates over `elements`, probably with a foreach. A null there throws. The other branch, which walks `root.Descendants`, always ends in `ToArray()` and never yields null.

My fix is to coalesce the whole conditional to an empty `XElement` array. The loop then runs zero times, and the GSE entry ends up with no items. I considered moving the null-conditionals into a long if/else, but coalescing at the end is one small change and covers every null the chain can produce. I am not touching the `.Value` calls inside the `FirstOrDefault` predicate. A DataSet without a name attribute, or a control without datSet, would still throw there, and that is a separate matter.

Further down, `doTypElement` comes from `FirstOrDefault` over DOType elements filtered by id. It is null when the type id is not defined. Two places then dereference it. The sub data object lookup runs when `doNameArray.Length > 1`, and the value-attribute search calls `GetDas(doTypElement, ...)`. For the first, I am adding `doTypElement != null` to the condition, so the SDO step is skipped. For the second, I am making `attributeData` null when the type is missing. The existing `if (attributeData != null)` check then leaves `daName` unset. `IsStructureType` is still set to true before that lookup. I am keeping that as it is, because changing it would alter output for valid files, which is beyond this fix. I still need to check whether anything else in the SDO branch reuses the type it resolves without a null check.

Tests should cover three cases. The first is a GSE control whose datSet matches no data set under its LN0: the export should finish, and that entry should have no items. The second is an FCDA whose DO type id is not defined, with both a plain name and a dotted SDO name: the export should finish, and `daName` should not be filled from a value attribute. The third is a well-formed file: the output should be unchanged, so the index order and value-attribute selection stay the same.